The laser beam script and the player code are full of redundant numeric casts, such as (float)60, (float)0 and (double) around PlayerPrefs.GetInt. These add noise and make the arithmetic harder to read. They should be cleaned up without changing any game behaviour: fade timing, power steps, auto repair, BP cost and label colours.

In laser_play, fadeTime is multiplied by (float)60. fadeRate is set to (float)1 and checked with <= (float)0 before it reports code 5 to player_control and destroys the beam. fadeTime and fadeRate are probably float fields, so the int literals 60, 1 and 0 convert implicitly to float with the same values. Dropping the casts leaves defValue = fadeRate / fadeTime the same, because the division still happens in float. I am not adding an f suffix everywhere, because plain literals read cleanly here and convert without loss.

The same tidy-up belongs in the related files. In player_control, the (double) casts on GetInt go away, as do the (float) casts on 10 and the (Color) casts on bulletTypeLabelColor. That last one needs a look: the array has to be typed as Color already, or the code will not compile. In bullet_status_Manager, power_lv / 100 is already integer division, so the (int) cast does nothing. A test should pin that the beam still fades and self-destructs at the same frame.